When the explanation background is laid out with a little panel present but no `mPanelObj` assigned, the bottom-edge check that keeps the little panel above the lower anchor throws a null reference. The layout should still work in that case, treating the missing panel as adding no vertical offset, so the popup displays correctly instead of erroring.

Inside the `littlePanel` block, the code sums the local y positions of `BgSprite`, `littlePanel`, `Panel`, `DatePanel` and `mPanelObj`, subtracts `height`, and compares the result against `DownAnchor.localPosition.y`. If the sum is lower, it computes the overshoot `cha` using the same sum and moves `littlePanel` up by that amount. Both expressions read `mPanelObj.transform` directly. Nothing in this block checks it first, so when `mPanelObj` is unset the first read throws and the clamp never runs.

I'll treat a null `mPanelObj` as a zero contribution in both places, keeping the condition and `cha` consistent. I'm not adding a guard that skips the clamp entirely, because the panel still needs to be kept inside the anchor without that object. Other references to `mPanelObj` elsewhere in the class still need a look. A test should cover a null `mPanelObj` with the panel below the anchor, to confirm it gets shifted up without error. A second test with `mPanelObj` set should confirm the behavior is unchanged.